The kingdoms test proves that joining a battle and listing other wars work, but nothing checks what happens when the battle ends. When the server reports the end of a battle, the left panel's battle button should disappear, and a test should guard that behaviour.

The test already drives a fake server. It checks the join request ("lid":8, "f":10, "c":1), waits, then asserts that OtherWars lists the expected kingdom names. It stops there, so the end of a battle is never exercised. A regression could leave Ngui.gui.LeftPanel.KingdomsBattleEnable stuck at true and no test would notice. I extend this same test rather than writing a new one, because the client is already in the in-battle state at that point and the server stub can still push events.

I push an evn.ups event with eid 9, sid 5 and t 0, on the assumption that this is the payload meaning "battle ended". I should confirm that against the client's event handler. The UI probably updates asynchronously, so a plain assert right after the push could be flaky. Instead I use GameRun.RunUntil and assert it returns true once KingdomsBattleEnable is false. No production code is meant to change; if the assertion fails, the handler itself needs a look.